When a born-trigger animation fires on several packed objects, only the first one plays its animation. The trigger should play the animation on every packed object, while the sound and rumble still happen once per activation, so that multi-object setups animate correctly.

The loop over packeds checks activatedOneTime before each element. Inside that check the code plays the animation, then sets activatedOneTime to true at once. So from the second iteration on the guard fails, and only packeds[0] ever animates. The same block also plays the fx and, on success with doRumble, starts the rumble, and those should indeed happen just once.

I want to keep the single flag and the existing structure rather than split the loop into two. I set activatedOneTime only when i equals packeds.Count - 1, so every element gets through the guard and plays animationToPlay. I put an i == 0 check before the PlayFx call, so the sound and rumble (Fire, then Rocks after timeToRumbleDelay, or the longRocks path) start once, on the first element. Since the flag is set on the last pass, a later call still skips everything. An empty list never enters the loop, and a single-element list behaves as it does now. A test with three packed objects should confirm that all three animate and the fx plays once.